In the level-six game controller, pressing Escape while the game is not running always resumes play. That includes the intro delay before the game starts, the penalty menu and the end of the level, so a stray Escape can restart play when it shouldn't. Pausing or opening the video-for-coins offer also leaves the timer loop alive until its next tick, so a quick resume can leave two timer loops ticking the same clock. Escape should resume only from the pause menu or the video menu, and the clock should stop the moment the game pauses.

Today the Escape handler branches only on Variables.startGame. If it is true it calls PauseGame, and otherwise it calls ResumeGame. startGame is also false during the intro, the penalty and the end, so all of those resume too. The timer relies on startGame going false and the Playtimer loop noticing on its next wake-up. ResumeGame and the resume path after the coin video each start a fresh Playtimer. The comment there admits that this assumes the old loop has already ended. A loop still waiting in its one-second wait sees startGame true again and keeps going, so two loops can advance playTime. StopAllCoroutines in the later wait step only catches this if the animation finishes first.

The timer fix is to call StopAllCoroutines inside PauseGame before WaitForAnimation starts, and again in BuyCoins right after startGame is cleared. The restart paths then always start the only loop. Stopping only the timer coroutine through a stored handle would also work, but the file already uses StopAllCoroutines as its way of stopping things. Nothing else should be running at pause, though I still need to check that. In PauseGame the call has to come before StartCoroutine(WaitForAnimation), or it would kill the wait itself. For Escape, I'll keep the pause branch and require that menus.pauseMenu or menus.videoForCoinsMenu is active before resuming. The video menu keeps resuming through Escape as it does now. The comments that describe the old "ends on next tick" behaviour need rewording. The sibling level controllers need the same change so they stay consistent.

A test should pause and resume within one second and confirm that playTime advances by one per second, not two. The same check applies after BuyCoins followed by a resume. Escape pressed during the intro, the penalty or the end should leave startGame false and the menus unchanged.